In the pet bag's smriti (memory transfer) view, the second pet's card sometimes shows the first pet's quality. This happens even when no first pet is displayed. The second pet should take the higher quality only while a first pet is actually shown. Otherwise it should show its own quality.

Right now secondPet.InitPetItem gets smritiFirstPetData.quality whenever smritiSecondPetData.quality is lower than it. Otherwise it gets its own quality. That comparison always reads smritiFirstPetData, even when the firstPet slot is hidden. The first pet data is probably stale or left over in that case. So the second pet's border or color can inherit a quality from a pet the player can no longer see.

The simplest fix is to guard the comparison with firstPet.gameObject.activeSelf. I tie it to the visible state of the first slot rather than to a null check, because the data object may still exist after the slot is hidden. The name, icon, grade, level and the smritiBefore fields stay as they are. A test should cover both cases. With the first pet hidden and a higher stale quality, the second pet shows its own quality. With the first pet visible and of higher quality, the second pet shows the first pet's quality.